The database-backed UI tests each seed and clean up their own rows under a numbered key prefix (T5_, T6_, T7_, T8_). The numbers say nothing about which test class owns which rows. When a leftover row turns up in a shared table, or someone adds a new test class, there is no way to tell from the key where it came from or which prefix is still free. Each test class should own a prefix that visibly names it, so its data is easy to trace and to keep apart from other classes. Every test should keep checking exactly what it checks today.

Today the Excel import tests seed their data in the constructor under the T8_ prefix. That covers products and parts in dmvt, a unit conversion in dmqddvt, two BOM headers and their lines in dmbom and dmbom1, and opening stock in ct00. They also write a temporary workbook named T8_import.xlsx. Dispose removes the rows again with LIKE 'T8\_%' on ma_vt, on stt_rec for ct00, and on ma_cau_truc for the BOM tables, then deletes the workbook. The sibling test classes follow the same pattern with T5_, T6_ and T7_. All of them share the "db" collection and the same tables, so the prefix is the only thing that keeps one class's rows and cleanup away from another's.

The trouble is that the digits carry no meaning. T8_ says nothing about importing from Excel, and T5_ says nothing about voucher editing. Reading a stray row in dmvt or ct00, I can't tell which class left it without searching the code. I want one prefix per class that hints at its subject: TX_ for the Excel import, TL_ for the list-window imports, TP_ for the picker imports, and TE_ for voucher editing. Renaming VoucherJobTests to VoucherEditTests fits the same idea. A digit scheme could be patched by adding comments, but the prefix is what shows up in the database, so that is where the meaning has to be.

For this class the work is purely mechanical, but it has to be complete. The workbook path, every seeded key (items, warehouses TX_K1 and TX_K2, the unit TX_BOX, BOM structure codes, the ct00 stt_rec), the display names like "TX product 1", the values written into the sheet rows, and every expected value in the assertions all move together. That includes TX_BAG in the no-conversion test, which is never seeded. The three LIKE patterns in Dispose must change as well. If I miss one, either a test looks up a key that no longer exists, or cleanup quietly leaves rows behind that the next run's inserts collide with.

The escaped underscore in the patterns matters. Written as 'TX\_%', the pattern only matches a literal TX_ prefix and not something like TXA. I keep that escaping. I also need to check that no real catalog data begins with TX_, TL_, TP_ or TE_, and that no two classes end up with the same prefix. That looks true for these four, but the other test files I'm not touching this time still need a look. The ct00 cleanup keys on stt_rec, so the seeded stt_rec must carry the prefix too, and TX_1 does.

Nothing in the import logic changes. The numbers in the assertions stay as they are: quantities 5 and 4, stock 50 and 7, component quantities 10, 7.5 and 4, he_so 12 and 1. Only the identifiers move. The other files have to follow at the same time: the ListImportTests summary and its seed data, ImportPickerTests with its summary noting dien_giai 'TP_', and the renamed voucher editing class with its Dispose loop over many tables. Doing them together stops an old prefix from lingering in a summary or a cleanup statement.

The existing tests already pin down what matters, and they should pass unchanged apart from the keys. Rows become lines with names, stock and components. Another maGd gives lines without parts. A row without an item is skipped and an unknown unit keeps he_so 1. A cancelled dialog or an unreadable file leaves the lines alone. After a run I'd also check that nothing matching the old or new prefixes is left in dmvt, dmqddvt, dmbom, dmbom1 or ct00, so I know the cleanup still matches what the constructor inserts.